In the Bluetooth manager, failures in the send-file path and in opening the print window are silently swallowed. The user sees nothing happen and gets no idea why. Also, the send confirmation text comes out garbled when the chosen file name itself contains a capital B. Errors should be reported to the user, and the confirmation should show the real file and device names.

Two catch blocks are empty `catch (Exception)` handlers. One wraps the work that ends in a call taking a lambda and `true`, which is probably the send or discovery flow. The other wraps creating `FrmPrintBT` and `ShowDialog`. Any exception there is discarded, so the screen just stays as it was. I'll capture the exception and show its message through `MessageBoxEx.Instance.ShowError`. In the first handler I'll also write it to `lblMsg.Text`, so the status label reflects the failure after the dialog closes. The print path has no such status update, so there I'll only show the dialog.

The confirm text uses chained `Replace("A", fileName).Replace("B", deviceName)`. After the first step, any "B" inside the inserted file name also becomes the device name. Reordering the calls would only move the problem to an "A" inside the device name. So I'll first swap "B" for a `\0` marker, which should not occur in the localized text or in names, then replace "A", then the marker. The existing comment about every capital A or B in the localized text still holds, so it stays. A test should confirm that a file name containing "B" shows unchanged.